The capture importer base has three problems. Its capture-video and capture-image buttons never reach the view model's capture commands, so pressing them does not start a capture. The base will not build unless the TV importer class and an unrelated testing namespace are present. And stepping to the next or previous preview when no tray item is being previewed misbehaves: going forward selects an index past the end of the list, and going back jumps to the last item. Capture should work from the buttons, the base should build alone, and navigation should do nothing in that case.

InstallCommandBindings is an empty virtual method today, so nothing links CaptureVideoBT or CaptureImageBT to the commands on CaptureDeviceViewModel. I will take CaptureVideoCommandModel and CaptureImageCommandModel, add a CommandBinding for each command to _CaptureBaseView with its OnExecute, and set each button's Command. The click handler CaptureBT_Click still runs first, and the command runs after it. I also need to check that OnCleanup really clears these bindings, or they will pile up each time the view is set up again. Since the webcam plugin now hooks CaptureVideoFailedNotify on the video command, the command must actually fire for that hook to do anything.

The `this is TVImportPlugin` check forces the TV class into every build of the base. Comparing GetType().Name with "TVImportPlugin" keeps the RecordedTV folder choice without that reference. It is weaker typing, but it avoids a dependency the base should not carry. The D3DImageSourceTesting using directive looks unused, so I can drop it, but a build will confirm that.

In the preview navigation, the loop that finds the previewed item leaves i equal to iCount when it finds nothing. The end-of-list guard only catches iCount - 1 and 0, so going forward sets SelectedIndex to iCount + 1, and going back selects the last item. I will add an i == iCount guard ahead of the existing checks. A test should cover navigation with no previewed item in both directions and at both ends of the list.